Two places build the drag limiters: one creates the five bare Limit_ objects, and the level-2 setup later finds them by name and attaches their tag, layer, sphere radius and disabled collider. Each limiter should come out fully configured where it is first made, so its setup lives in one place.

Right now the loop over Limit_Mouth, Limit_Eyes_L, Limit_Eyes_S, Limit_Polyps and Limit_Toes only calls Obj with a null parent. The level-2 code then walks the same name list again. It uses GameObject.Find on each, tags it "Limit", puts it on Layers.InputPln, and adds a SphereCollider. The radius is 3 for the mouth, 2.5 for either eye limiter and 1.5 otherwise, and the collider is disabled. That repeats the list of names and relies on Find working by name. I'd rather build each limiter with the SphereCollider through Obj's component list and set everything at once, keeping the radii and the disabled collider. The comment about limiters moves along with it.

In the level-2 setup, the second loop and its comment text go. Its header comment should stop saying it holds the limiters. A test should check that each of the five objects ends up tagged "Limit", is on the InputPln layer, has exactly one SphereCollider with the right radius, and has that collider disabled. The single-collider check matters: no other code should still add a second collider.